The step screens for the M91 four-wire IV curve and four-wire measurement nodes cannot be exercised outside the WPF desktop shell. Their view models wire up to the node's change and validation notifications through WPF-only machinery, and they pull in namespaces the measurement-node code should not depend on. I want these screens to open on a step in a plain test host and react correctly. Edits must reach the node, validation messages must surface, and dependent fields must update. Detaching the screen must still release its hooks on the node.

Today, when the IV curve view model maps a node, it casts it to M91FourWireIvCurveNode and hooks up the results tab manager. It then subscribes Node_ErrorsChanged and Node_PropertyChanged through WeakEventManager, passing the event names as strings. UnMapNodeEvents mirrors this with RemoveHandler calls. WeakEventManager lives in System.Windows and depends on a WPF dispatcher. That ties this view model to the WPF assemblies and makes it awkward to drive from a headless host. The file also imports the M91FastHallDriverModule Domain and NodeModels namespaces, MLInfrastructure.Models, and System.Windows. Once the subscriptions go, these are probably unused, so I'll drop them and confirm the file still compiles.

For PropertyChanged I'll use the weak-subscription helpers the PrismExtensions namespace offers, AddWeakPropertyChangedHandler and RemoveWeakPropertyChangedHandler. The node must still not hold the screen alive through that event. For ErrorsChanged I'll subscribe and unsubscribe directly. There is no matching weak helper for INotifyDataErrorInfo that I want to lean on. This makes UnMapNodeEvents the only thing that breaks that strong link. So the comment should state plainly that every subscription made in the mapping method must be undone there, and the string event names no longer need mentioning. The sibling four-wire measurement view model has the identical pattern and the same imports, plus MLInfrastructure.Enums, so it gets the same treatment to keep the two consistent. The cast-to-Node equality tweak and the validator field made re-creatable on deserialisation in the voltage-vs-settle-time node belong to the same cleanup, but they are separate concerns.

A test should open the IV curve screen on a fresh step from the example host, with its own region manager holding the workspace region. It should then change the spacing and other inputs through the view model and check the node's values. It should also confirm that invalid input raises ErrorsChanged with the node's validator message, and that dependent properties such as the sourced step size appear only for linear spacing.